When a screen is popped off the screen stack, or the whole stack is cleared, its state machine is always reset to its default state. If that machine was in some other state before the screen was pushed, that state is lost and the player comes back to the wrong view. Leaving a stacked screen should put its machine back in the state it was in before, and fall back to the default state only when there was no earlier state.

Today GoBackInStack pops the top entry and, when that screen's state is still current and the screen below is absent or on a different FSM, it calls Go(fsm, fsm.DefaultState). ClearStack pops entries top first and does the same for each one still current. Both paths throw away whatever state the machine held before the stacked screen took over. The machine already records fsm.PreviousState, and that is the right target here. When PreviousState is null, the default state is still the correct fallback. Because both call sites need the same rule, I'll put it in one small private helper instead of repeating the null-coalescing at each.

The check for the same machine stays as it is. When the screen below uses the same FSM, we skip leaving and go straight to the lower screen's state. I still need to look at how PreviousState is updated inside Go. In ClearStack, leaving one entry changes PreviousState before the next entry is popped. That only matters if two entries share a machine, which also needs a look. Tests should cover these cases: popping back to a remembered non-default state, falling back to the default when there is no previous state, clearing a stack of several screens, and confirming that same-machine pops are unchanged. The doc comments need updating to match the new behaviour.